The wireframe ellipse dialog's view model does not reflect the host manager. Its values, including the geometry type, sit in managed storage, so edits never reach the native manager and host changes never show in the dialog. The dialog should read and write the manager's values live and raise property changes when they change.

In GeometryTypeViewModel, Value is a plain auto-property, and its own doc comment says it replaces the base storage. So whatever the UI sets stays in managed memory and never reaches the native IEditableGeometryType. The class also has no constructor that takes the native value, so it cannot be bound to one. The base NativeEditableGeometryViewModel is gaining a protected constructor that holds the native pointer and observes its model. The clean route is to chain to it and implement Value through RawNativeModel->Value, with GetValue and SetValue and an int cast to and from the enum. Change notification then comes from the base observer and not from the setter. That way the value has one source of truth, the host.

The constructor also has to create AssignValueCommand as a DelegateCommand<string> bound to OnAssignValueCommand. Until now nothing obviously set it in a constructor here, so it probably needs a look. RawNativeModel is invalid after Dispose, so Value must not be read once the object is disposed. Other pieces change alongside this one:
- the derived EllipseGeometryTypeValueBase and EditableGeometryTypeViewModel constructors,
- the manager view model wiring each editable value,
- the factory passing the manager.

A test should check that view-model writes land in the manager, that manager writes raise PropertyChanged, and that the select commands record the selection.